The model class's GetHashCode is inconsistent with its Equals for the Errors and Warnings lists. Two objects that Equals considers equal can produce different hash codes, so they misbehave as dictionary keys or in hash sets. Equal objects should always hash the same, based on the contents of those lists.

Right now GetHashCode folds in Errors.GetHashCode() and Warnings.GetHashCode(). For a list that is the reference hash, and the existing comment says so. Equals, though, probably compares these lists by content, since the comment says it treats distinct lists as equal. That breaks the Equals/GetHashCode contract: two equal instances holding separate but identical lists land in different buckets. I'll replace each list's contribution with an order-sensitive fold over its elements, starting from 0 and computing h * 31 plus the element hash inside unchecked. A null element adds 0. Order sensitivity is fine as long as Equals compares in order, which I still need to confirm, probably via SequenceEqual.

The null-list guards stay as they are. An empty list now contributes 0 where it used to contribute a reference hash, and that is harmless. Aggregate needs System.Linq imported in this file, so I'll check that. I'll also update the comment to describe the new behaviour. A test should build two instances whose Errors and Warnings are separate lists with the same contents, including a null entry, and assert that Equals is true and the hash codes match.